When the camera disposes of itself, for example because it is unplugged or the connection fails, the form keeps a reference to the dead camera and the camera parameters window stays on screen. The form should drop that camera and hide the parameters window. Closing the form should also release the progress display.

Right now the form only learns of a camera's end when it disposes of one itself, either on close or when openCamera swaps in a new camera and disposes the previous one. If the camera disposes of itself, this.camera still points at a disposed object and the parameters form stays visible, so later captures or settings changes would probably touch a dead device. I'll subscribe to the camera's Disposed event next to NewFrame and CaptureCompleted. The event can come from any thread, so the handler routes through this.post, like the shoot-button path does. By the time the posted work runs, openCamera may already have put a new camera in place, so I only clear this.camera and hide paramsForm when the sender is still the current camera. Otherwise a stale event would wipe out the new one.

That same check covers the previous camera that openCamera disposes, and probably also the dispose in OnFormClosed, since this.camera has presumably not changed by then. Still, I should check that post does nothing harmful once the form is closing. Separately, OnFormClosed should call ProgressControl.DeInit() before calling the base method, so the progress display does not outlive the form. A test should raise Disposed from the current camera and confirm the field is null and the params form is hidden. A second test should raise it from a camera that has already been replaced and confirm nothing changes.